Several identifiers in the achievements and scoring code are misspelled: the achievement table field, the handler that raises the achievement-granted event, the single-player loser-points helper and the multiplayer scoring method. The typos make the code harder to search and read, and they invite new callers to copy the wrong spelling. Please correct these names wherever they are declared and used, and keep the behaviour exactly as it is. Points awarded, platform achievement IDs, the lazy table setup and the event firing should all stay unchanged. This is a pure naming cleanup.

In the achievements class, a private static array, AllAchievemts, holds one Achievement per value of AchievementList. InitAchievements fills it lazily. If the array is already non-null it returns at once. Otherwise it allocates the array with a size of AchievementList.COUNT and calls Init on each slot with the enum value, its points, its OpenFeint ID and a display name. The grant path calls InitAchievements first. It then passes the points from the table to PlayerData.Instance.GrantAchievement. If that call returns true, it logs the grant and calls the private OnAchievmentGranted with a ref to the table entry, which raises AchievementGranted when there are subscribers. GrantAchievementPlatform reads OpenFeintID from the same table and skips the platform call when the ID is 0.

Nothing is broken at runtime. The issue is spelling: "Achievemts" and "Achievment" are typos. They make the field and handler hard to grep for next to the correctly spelled AchievementGranted event and AchievementHandler type. ComputeResults has the same problem in GetSingplePlayerLoserPts and ComputeMutliPlayer, and Playground calls both. I plan to fix all of these in one pass so the naming cleanup is consistent, not piecemeal.

For the achievements file, a mechanical rename is enough. AllAchievemts becomes AllAchievements and OnAchievmentGranted becomes OnAchievementGranted. Both are private, so every reference sits inside this class: the null check and allocation in InitAchievements, every Init call in the table, the lookups in the grant method, and the OpenFeintID reads in GrantAchievementPlatform. I considered leaving the old names behind as aliases, but private members have no outside callers to protect, so an alias would only add clutter. The numeric arguments to Init and the display strings stay exactly as they are, and so do the ref passing and the OpenFeintID != 0 guard.

GetSinglePlayerLoserPts and ComputeMultiPlayer in ComputeResults are public, so other files can call them. Playground uses both: it calls the loser-points helper in its single-player loss branch and the multiplayer method, with its out parameters, in the multiplayer branch. I rename those call sites in the same change. Before finishing, I still need to search the rest of the project for any other callers of the two old spellings. Unity scripts might also reach them through string-based calls such as SendMessage, and a rename would break those silently. That probably doesn't happen for static helpers, but a quick text search costs little. The achievement members are private, so reflection or serialization is the only thing that could depend on their names, and that seems unlikely for a static array.

There is one edge case worth keeping in mind. The comment above the grant path says InitAchievements must run before the points lookup, or the array is still null. The rename keeps that order, and the lazy, idempotent check still tests the renamed field. If I missed a reference, the code simply would not compile, so the compiler is the main safety net for anything I overlook.

For tests, a grant of something like FIRST_MOVE should still award the same points and raise AchievementGranted exactly once, and only when PlayerData reports a new grant. The platform grant should still be skipped when an entry's OpenFeintID is 0. On the scoring side, GetSinglePlayerLoserPts should still return MINIMUM_POINTS. ComputeMultiPlayer should give the same winner and loser points for a fixed Playground state as the old method did, which covers the path Playground uses.